When an elite card at top quality is opened, the detail screen still shows the captions for the next values and the upgrade cost, even though those values no longer apply. Those captions should be hidden along with the values they head.

Today the test only clicks EliteCard(Clone) and then checks that the detail UI is enabled and the new flag is cleared. It never looks at what the screen shows. In the scene setup, CardDetail's curInfo, nextInfo and extraConsume are blank objects of their own. So when the card is maxed and the detail hides the next/cost groups, it hides empty placeholders. The real captions stay on UIDetail's panels, and the strings behind StrMgr.Get(850) and StrMgr.Get(244) remain visible.

My fix is to make those fields point at the actual panels instead of the placeholders. That means grouping the current values' labels into a "Current" panel, the same way "Next" already exists. Then I destroy the blank objects and assign CardDetail's fields to the grandparents of curQ, nextQ and upgradeCost. Hiding the captions one at a time would miss labels and drift out of sync with the values. Pointing at whole panels keeps each caption and its values together. The test should open a top-quality card, call show, and assert that neither caption string appears.